After a spin on the slots screen, the drunk percentage does not match the drinks the reels show. A reel locked on load with no saved multiplier seems to count at zero even though it shows the default. A reel locked on screen seems not to count. A reel unlocked and then spun may count twice. Each shown drink should count exactly once, at the multiplier on its label.

When the slots screen loads, each reel's saved index, multiplier and lock state are read back. If the saved multiplier is 0, the PlayerPrefs default, the label shows this.multiplier[i], but the local multiplier stays 0. That 0 is probably what a locked reel's drink is counted with, so the reel adds nothing. In the lock handler, locking saves the lock and unlocking clears it. Neither touches the drunk total. A reel locked mid-screen probably never counts, and a reel that was counted on load and then unlocked and spun probably counts twice.

I'll make the zero case take the default, so the shown number is the counted one. Locking will parse getMulti into randMultiplier and count the drink through GetDrunkPercentage. Unlocking will call it again with the negated multiplier, rather than rebuilding the whole total. The spin path still needs a look to confirm it adds only unlocked reels.

The test should cover one reel locked with a saved multiplier and then unlocked, one locked with only the default, and one unlocked and then locked. It should check that the default label reads x3. After the spin, it should check the percentage against the table {6, 15, 30, 32, 20, 43}: the spun reel plus 30×3 and 15×5, divided by 6.